The writeup XML loading loop is hard to read. Its loop variable is named `writeupType`, even though it walks every child element of the writeup: parent, writeuptype, reputation, cools, title, author and doctext. That name also sits right next to the real `writeUpType` field. Inside the parent branch, a local named `parent` is passed to `this.parent.LoadFromXml`. I want the names to say what each variable holds, so the parsing is easy to follow and safe to extend. Parsing behaviour, stored values and the logged error messages must stay exactly as they are.

Right now the method that loads a writeup from XML loops over `xml.ChildNodes` with a variable called `writeupType`. It compares each node's name against "parent", "writeuptype", "reputation", "cools", "title", "author" and "doctext" and fills the matching field. Anything else goes to `client.LogError` as an invalid child tag. The variable is a generic child element, not a writeup type. Only one branch deals with the writeup type at all, and in that branch the code reads `this.writeUpType = writeupType.InnerText`. The two names differ only by the case of one letter, which invites misreading and mistakes if someone later edits that branch.

The parent branch has a smaller version of the same problem. It walks the parent element's children with a local named `parent` and calls `this.parent.LoadFromXml(parent)`. It compiles and works, but the field and the local share a name, so the reader has to notice the `this.` prefix to tell them apart. Each of those inner nodes is a link-style entry that the parent collection loads, so a name like `linkNode` says what it is.

My plan is to rename the outer variable to `childNode` and the inner one to `linkNode` everywhere they occur in this loop. That includes the attribute loops for reputation and author, the `InnerText` reads, the cools hand-off to `cooledByNoders.LoadFromXml`, and the concatenation in the error message for unknown tags. I considered pulling each branch into its own helper method, since the long if/else chain seems to ask for it. But that changes the shape of the method and makes the review harder, when the actual confusion comes only from naming. A straight rename keeps every comparison, assignment and log string the same, so the logic is easy to check.

Edge cases here are about completeness, not behaviour. If I miss one occurrence, the build fails, so the compiler catches any gap. The field `this.writeUpType` and the field `this.parent` must keep their names, because only the locals change. The log text "Invalid xml child tag found in writeup writeup tag <...>" stays word for word and still gets the node name, so anyone matching on that message sees no difference. In the same pass I'm also removing a redundant `(WriteUp)` cast in the generic enumerator of the writeup collection. The collection is probably already typed to `WriteUp`, so the cast does nothing, but I'll confirm its declared type before dropping it.

Since nothing observable changes, a test should pin down current behaviour rather than new behaviour. It should load a writeup XML sample containing each recognised child: a parent with one or more entries, writeuptype, reputation with up/down attributes and a value, cools, title, author with user_id, and doctext. It then asserts that every property comes out as expected. A second case with an unknown child tag should check that the same error gets logged. Running both before and after the rename shows the refactor is neutral.